The report-printing code is cluttered with redundant conversions and throwaway variables: a column name built through an unneeded null-to-string helper, a title copied through an extra local, and a one-use string in the print handler. I want this tidied so the logic reads plainly, with printing behavior exactly unchanged.

In the loop over layout columns, the key is built as "koumoku" plus getNullString(ii). Since ii is an index and never null, plain concatenation probably gives the same key, so the helper only adds noise. The title is read from koumoku6 into sref and then copied into title. sref has no other use, so I assign title directly. When a layout entry is split on colons and has a third part, reports[2] is wrapped in getNullString. An element of a split result is never null, so the wrap is probably redundant too. In the page print handler, the literal is stored in str and used only once in DrawString, so I inline it.

None of this should change output. I still need to confirm that getNullString returns the plain string form for non-null input and does not trim or otherwise change it. A quick check should show the same column keys being looked up, and the same title chosen for entries with and without a third colon part.